MT19937.Next(min, max) misbehaves when max − min is wider than Int32.MaxValue, for example Next(int.MinValue, int.MaxValue). The scaled offset does not fit an int, so the results are wrong. A wide range should spread its draws across the whole range, the same way a narrow range does.

Next computes min + (int)(((long)max - min) * NextDouble()). The span is widened to long, but the product is a double that gets cast to int before min is added. When the span exceeds Int32.MaxValue, the product can be larger than any int. That cast then gives a meaningless value, and the addition can wrap as well. The current test only checks that two draws are not both int.MinValue, which is far too weak to catch this. The fix keeps the offset in long: add it to min as a long, then cast the sum to int. Because NextDouble is below 1, the sum stays at or above min and below max whenever max > min, so the final cast is exact. When max equals min, the offset is zero and min comes back.

The test should pin the exact arithmetic. It uses two generators with the same seed. One draws from Next(int.MinValue, int.MaxValue). The other supplies the same fractions through NextDouble, from which the expected value is computed in long. Over 1000 draws the two must match exactly.